The "watch videos" achievement row in the achievements screen does not work. Both of its entry points, setting up the row and refreshing its progress, throw NotImplementedException, so the screen breaks as soon as it touches this row. The row should show the current ad-watching target and progress with a bar. When a step has been reached, the player should be able to claim a pearl reward, and that reward has to stay in sync with the watch-ad mission the game already tracks.

Right now AdsAchievementListItem is a plain class, and both Init and UpdateProgress only throw. Any caller that builds or refreshes the achievements list hits an exception. The other list pieces (AchievementList, PlayerCreatureUpgradeList) are getting the same treatment and becoming MonoBehaviours with serialized tk2d fields, so I'll follow that pattern: a title, progress text, progress bar, reward text and a SpriteButton for claiming, plus a configurable rewardGems with a default of 10.

I won't keep separate counters for the row. Its state comes from MonoSingleton<MissionManager>.Instance.WatchAdMission, which provides Target, CurrentProgress, ProgressRatio, RewardsLeftCount and ClaimReward. The text clamps progress to the target, so it never reads something like "12 / 10". The claim button is enabled only while RewardsLeftCount is above zero. Init wires up the click handler and nothing else; callers still have to call UpdateProgress. I should check that the list calls Init only once, because a second call would subscribe the handler twice and pay out twice per click.

On click I check RewardsLeftCount again before doing anything, since the button state could be stale. Then I claim on the mission, add the gems, send a Source resource event for "Pearl", play the gem explosion at the button and refresh. Tests should cover these points: a claim with no rewards left does nothing, a valid claim decrements RewardsLeftCount and adds exactly rewardGems, and the progress text never goes above the target.